Turning click-through on from the menu and off again from the tray menu (J7 and J8) has no test. These handlers change the window's extended style through user32, and a regression would go unnoticed. The test suite should check the style after each toggle.

The existing UI tests start the main form with Ui.Start, click handlers by name through Ui.Click, and check what follows, such as disposal or the tray settings message. Nothing covers the click-through pair. CanMouseHit_ToolStripMenuItem_Click turns it on. Notify_contpass_CMSI_Click turns it off from the tray. Both change the extended window style through user32 calls, which the tests route to stubs. A real window would be the wrong thing to assert against, so I read the style back with the form's own GetWindowLong through Ui.Call, using form.Handle and index -20. That way the check sees the value the code under test wrote.

The test needs a fresh folder from Ui.NewFolder and a `using` block so the form is disposed. After turning it on I expect 0x80020, which is the layered bit together with the transparent bit. After turning it off I expect 0x20. That means the test pins that the off handler clears the layered bit. Whether the transparent bit should still be set at that point needs a look in the handler.